The UI test for the RTF document template dialog checks that template AKT931 appears once in gridTemplates. Its check is weak: it only looks for child rows under AKT931 itself. It should also fail when some other group row lists AKT931 again as a child, since that is the duplication it is meant to catch.

The FormRtfDocTemplate handler finds the single top-level row in gridTemplates whose CHARCODE is AKT931. It then asserts that this row's first child band is empty, or that the row has no child bands. That only shows AKT931 has no children of its own. What the test means by "listed once" is different: AKT931 should not also sit under some other row that acts as a group, shown a second time there. The current check misses that case entirely.

I'll pull the CHARCODE match into a local predicate, isIt, and reuse it. The single-row assertion on top-level rows stays as it is. The new assertion goes over every top-level row and uses DoesNotContain to fail if any row has a child band whose rows include a match. It checks only ChildBands[0] and one level deep, like the old code. AKT931 having children of its own is no longer checked, which I think is fine for this purpose. Nothing else needs changing. Activating the row and setting DialogResult stay the same.